The label printing code has explicit casts that the compiler does not need: widening casts on the counter-step arithmetic and byte casts on newline values added to the raw job data. They clutter the code and trigger redundant-cast warnings. Remove them without changing printed output or counter values.

In the counter increment, both `counterStep` and `i` are cast to long before they are multiplied. The comment above says the multiply is done in long so that a large step times a large row index cannot overflow int. That only holds without the casts if one operand is already long. So before I drop them, I need to confirm that `counterStep` is declared as long. If it is, the other operand widens on its own and the product is still long. If it is an int, dropping both casts would bring back the overflow the comment warns about, so I would keep one cast. The wrap-around branch that handles a negative counter stays as it is. A test should use a step and row index whose product goes past int range, and it should check that the counter stays correct.

The `(byte)10` casts are simpler. `job.RawData` takes bytes. A constant int 10 is within byte range and converts implicitly, so `Add(10)` writes the same newline byte between the EPL body and the print command. This occurs in both EPL paths, and probably in other files that get the same cleanup.